The phone's overall notification badge total doesn't persist correctly. Adding, removing, or clearing notifications for an app saves that app's count but not the combined total. After a reload the total can disagree with the per-app counts. Each of these operations should keep the saved total in sync.

Right now AddNotification, RemoveNotification and ClearNotifications all change the in-memory _totalNotificiationCount along with the per-app entry in _notificationCount. Each then calls UpdateNotificationIcon and SaveNotificationCount for that app. Nothing in them writes the total back to storage, and the comment in AddNotification even says adding never saves it. So the stored total only changes through some other path, probably ClearTotalNotificationCount or a separate save. After a restart it goes stale.

The fix is to call SaveTotalNotificationCount at the end of each of these three methods, right after the per-app save, which keeps the pattern the methods already use. I'd rather do that than rebuild the total from the per-app counts on load, because the total can be cleared on its own and may purposely differ from their sum. I also need to correct the comment. Negative counts are still not checked, and I'm leaving that alone.

A test should add, remove and clear notifications, reload the saved state, and check that the total matches each time.